The graph data generator has picked up some confusing leftovers that make it hard to follow. Inside the switch case for the 12000TL ISV3 inverter, the code checks again whether the data type is that same inverter before removing the PV2 series. In the demo branches, power and load samples are stored in variables named "voltage". The monthly bar setup builds a start time that is thrown away two lines later, and a comment only exists to explain that. Please tidy these up so the code says what it does. The graphs should behave exactly as they do now.

The method that sets up categories switches on the solar type. In the SOLAR_TYPE_12000TL_ISV3 case it tests SocketManager.dataType against that same constant before calling RemoveCategory("Công suất PV2"). That is probably the value being switched on, so the test is always true in that branch. I'll remove the test and call RemoveCategory directly, the same way the neighbouring 3500WS1K_ISV4 case does. Before I do, I still need to confirm that the switch really uses SocketManager.dataType and not some other field. If it used another field, the guard would not be redundant and removing it would change behaviour.

The demo paths are only a naming problem. The 5000WS_ISV1 Apple branch adds a random value to "Công suất PV", which is a power series. The other branch adds a value between maxValue/2 − 500 and maxValue/2 + 500 to "Tải tức thời", which is a load series. Both store the value in a local called voltage. I'll rename them to power and load. The values and the calls that use them stay the same. The comment about the ±500 range still applies to the renamed variable.

In the monthly generator, startTime is first set from now.Day at 00:30, and then overwritten with the 1st of the month at midnight. No code reads it between the two assignments, so I'll declare it once with the second value and delete the comment that explained the overwrite. TotalPoints is still set from DaysInMonth. Because nothing observable changes, a good check is to compare output before and after. For the month view, the bars should still start on the 1st, and the ALL type should still start on January 1. For the 12000TL_ISV3 type, the category list should still exclude PV2. The demo values should stay within the same ranges as before.